When a player claims a meta mission, the points awarded and the skippable behaviour always come from the mission's first tier. The tier the player actually completed, identified by the claim's tierId, is ignored. Higher tiers therefore pay out the wrong amount and may reset or notify incorrectly. Claims should use the matching tier's points and skippability.

The claim path looks up the mission m and then reads m.missionTiers[0] three times: for the points passed to AddCurrentPlayerMissionsPoints, for the local points value handed to ClaimCoroutine, and for isSkippable, which decides whether ResetMission runs and the coroutine is used. data.tierId is never consulted, even though the comment admits the tier comes from the first entry rather than the one found by tierId. That is the bug. I'll resolve the tier once by scanning m.missionTiers for an entry whose id equals data.tierId, and use that one object for all three reads so they can't drift apart.

If no tier matches, I'll fall back to the first tier. That keeps today's behaviour for stale or missing ids instead of throwing. A dictionary lookup isn't worth it for a handful of tiers. I compare with Equals so the check works whatever type id has. An empty missionTiers array would still fail on index 0, as it does now. A test should claim a non-first tier and assert its points and skip handling apply. A second case should cover an unknown tierId and check the first tier is used.